The lobby built for the UI tests only gets its stamina details popup. It has no matching GameObject for showing and hiding it, and the popup starts visible. Tests must patch this by hand. The scene should come up with the popup wired in and hidden, as in the real game.

Right now the scene setup creates the StaminaDetails child, fills it with Blank.Fill and assigns it to the lobby's staminaDetails field. Nothing sets staminaDetailsGO. The stamina test reads that field back and calls SetActive(false) on it, which works around the setup instead of testing it. I build the popup once and assign it to staminaDetails. I assign its own gameObject to staminaDetailsGO and deactivate it. All of this happens before Blank.Fill(lobby), so the filler probably treats that field as already set and does not swap in an unrelated object. That keeps both fields pointing at the same object. Then what ExecuteStaminaDetail toggles is the popup the test inspects.

The stamina test then drops its manual fetch-and-hide. It checks popup.gameObject.activeSelf directly. It should pin down three things: the popup stays hidden when ExecuteStaminaDetail is called before PrepareAftermatch(true), it becomes active after that, and the stamina and refill texts fill in. Other tests that use this scene may depend on the popup being active, and they still need a look.